When a login settings file is loaded and it leaves out an option, the control for that option keeps showing the value from before the load, even though the view model has cleared it. What is wanted is that any option missing from the file shows as unset, so the screen matches the loaded data rather than stale values.

Right now, when a login element is loaded, ResetData clears the backing fields (allowAutoLogin, rememberLoginCredentials, networkRegion and the rest) straight to null without raising any change notification. Afterwards only the options whose Specified flag is set get assigned through their properties, and those properties notify. So an option absent from the file is null in the view model, but nothing tells the bound control, and it keeps displaying its previous value. The comment above the reset even describes this as the current behaviour. The cause is that the reset goes around the notifying setters.

The fix is to have ResetData assign null through the public properties (AllowAutoLogin, NetworkRegion and so on), so every cleared option raises a notification. The comment needs rewording to say that missing options stay cleared and show as unset. I could instead raise notifications by hand for each field left unset, but the setters probably already compare values and notify, so using them keeps a single path. One side effect: options that are in the file may notify twice, once for null and once for the loaded value. That should be harmless, but if any setter has side effects beyond notifying, I still need to check it. A test should load a file that omits an option over earlier non-null state and assert that a property-changed event fires for that option and that the value is null.